Some callers name themes as theme1 through theme8, and some use table names like Audit, Allegati, Categoria, Mappe, UtenteApp, FirmaAppUtente, UtenteClient and FirmaClientePersona. The shared enums do not accept these names. They should resolve to the matching existing members, so both naming schemes work without breaking current values.

Today Themes lists only the colour names Green through Azure. The table enum ends at FirmePersone, after members such as Categorie, Mappa, Utenti, Firme and Persone. Any code that refers to or parses the alternative names, probably model or sync code elsewhere, has nothing to bind to. I could rename the existing members, but that would change their names and break current uses. So I keep every existing member where it is. Each alternative becomes an alias whose value is set to its original member: theme1 equals Green, Mappe equals Mappa, and so on. The underlying values stay the same.

Audit and Allegati are new tables with no counterpart, so they get new values after FirmePersone. One edge case: with aliases, ToString and Enum.GetName on a shared value are not guaranteed to return the canonical name. I still need to check whether anything serializes these enums by name. A test should confirm that each alias parses to its original value and that Audit and Allegati are distinct.